The helper class that loads, saves, copies and creates SelviMex books has accumulated clutter that makes it harder to read and trips compiler and analyzer warnings. Several parameters and locals carry misspelled or misleading names (the user entity is spelled "usernetity", the destination container is "desccontainer", and the owner guid is held in a variable called "userid"). There are also locals that are assigned and never read, a namespace alias nobody uses, and interpolated strings with nothing to interpolate. I want this cleaned up with no change in behaviour, so the file reads clearly and builds more quietly.

Right now the book helper works, but reading it is harder than it should be. The three creation and copy entry points, CopySelviMexAsync, CreateSelviMexAsync and CreateDefaultSelviMexAsync, all take a PELTAVIAPlatformUserSignInItemEntity parameter named usernetity. That is a typo that a reader has to translate every time it appears in the null checks, in the new SelviMexDataEntity constructor calls and in the CopyrightData.OwnerUserGuid assignments. The cross-container CopyBlobAsync calls its target container desccontainer, which reads like "description" rather than "destination". GetSelviMexAuthorEntityAsync reads CopyrightData.OwnerUserGuid into a variable named userid, which hides the fact that it is the owner's guid and not a login ID.

There is also dead code. In SaveOnDBAsync, the usernetity local taken from GlobalParameters.Instance.UserEntity is never used, and the createts and updatets locals are read from Data.CreateTimestamp and Data.UpdateTimestamp at the top and again inside the foreach, yet nothing reads them afterward. The same unused pair appears in the per-child block that reads Document.EditingMode. Two property-copy loops assign string key = item.Key and then switch on item.Key directly. The rr alias for VelleRio.CloudService.Azure.CloudServices duplicates the plain using at the top of the file. The cover-image names such as CO_selvimexhp.jpg, CO_selvimexhp_profile.jpg, CO_selvimexstory.jpg and CO_selvimexmemo.jpg are written as interpolated strings with no holes.

I am treating this purely as a rename and removal, not a refactor. For the parameters I am choosing userEntity, because the same cleanup elsewhere in the helpers names the looked-up user entity that way, so the vocabulary stays consistent. Renaming destcontainer keeps the srccontainer and destcontainer pair symmetric, and the value is passed straight through to PELTAVIAObjetServiceManager.Instance.CopyBlobAsync, so nothing else changes. I considered reusing the removed timestamp reads somewhere, but that would change what gets saved. The comments already describe the current behaviour, so dropping the reads is correct.

Each removal needs a check that the value really is unused. Before deleting createts and updatets, I need to confirm that no case branch in either switch refers to them. That is especially true in SaveOnDBAsync, where they were reassigned per child, which suggests someone once intended to use them. I need to confirm the same for key in both loops. For the alias, I need to search the file for any rr. qualifier before dropping it. Removing the interpolation markers is safe only because none of those literals contains a brace.

The parameter renames matter outside the file too. Callers that pass arguments positionally are unaffected, but any caller that uses the named-argument form usernetity: or desccontainer: will stop compiling. I need to search the project for those names at call sites before I finish. The local-variable renames have no external reach. I will leave behaviour such as the false-on-failure rule in CopyBlobAsync and the null-owner handling exactly as they are.

There is nothing new to test functionally. The useful check is that everything compiles, including every caller, and that outputs are identical. A book created through each preset, MyStoryBook and MyMemoBook among them, should still get the same cover names, editing mode and OwnerUserGuid. A copy should still record OrgOwnerUserGuid from the source and OwnerUserGuid from the copying user, and a null user should still yield no entity. A round-trip through SaveOnDBAsync and LoadFromDBAsync should produce the same rows as before.